When a calculation loop is found, breaking it should touch only the tag anchors that are actually part of the cycle. Anchors that merely depend on the cycle, or are otherwise fine, must keep their calculation. Cycled anchors should become manual and keep their current value. Cycled anchors in a table should fall back to the table's default adaptor. Today the code that breaks the loop does not have this narrowed behaviour, so healthy calculations are at risk.

The table path already calls ReplaceCircularCalculationWithDefaultDataAdaptor with the document, the TableDataAdaptor and the anchors found by the table's reference id, but the helper it relies on is missing. GetCycledTagAnchorIds already returns only the ids that sit in a cycle and skips sorted, acyclic anchors. I will build a small GetCycledTagAnchors on top of it. It materialises the incoming enumerable once, collects the cycled ids into a HashSet, and filters the same list back to anchor objects. That way the caller's sequence is not enumerated twice, and the lookup stays cheap. Both replacement paths then share this filter rather than each repeating the id matching.

For the non-table path, I fetch the ManualDataAdaptor data object once from _dataService. For each cycled anchor I copy its adaptor data with CopyAdaptorDataFrom and push the anchor back through document.TagAnchors.Update. Only the adaptor changes, so the displayed value should stay as it is. For tables I delegate to _calculationDataObjectRemovalService.ReplaceCalculationWithDefaultTableAdaptor per cycled anchor, which keeps the table-specific logic in that service. A test should set up A and B referencing each other plus C depending on A. It should check that only A and B lose their calculation, that C keeps its own, and that A's value is unchanged. A second case should check that an acyclic set leaves every anchor untouched.